Activity detail types can't be ordered among the detail pages, can't be limited to a date window, and can't be tied to a kind of application. Every detail therefore shows always, in no set order, for every application. Administrators need to control all three.

Right now the activity detail type class has only a ClassName and a Description in its properties region. Nothing on it says where the detail sits among the pages, when it starts or stops showing, or which kind of application it belongs to. I'll add DisplayOrder as an int and EffectiveDate and ExpireDate as DateTime values. An empty date means "always" for the effective date and "never" for the expiry, which matches how other set-up rows such as SpotInspectionType handle ExpireDate. ApplicationType becomes a reference to DetailApplicationType, stored by its Code through the Column attribute with RefProperty, the same pattern used for UOM and PayType.

The table probably needs the matching columns, and DetailApplicationType has to exist as a component with a Code. Whatever loads or shows the details probably still needs a look, so that it sorts by DisplayOrder and filters on the date window. Tests should check that the reference round-trips by code and that default dates count as unbounded.